In MakeEbirdWebRequest, the locals that hold the text forms of latitude, longitude and the result limit are named astring, bstring and cstring. That makes the URL-building line hard to read and check. Give them descriptive names, and keep the behaviour and the resulting URL exactly the same.

Right now MakeEbirdWebRequest turns lat and lng into text with CultureInfo.InvariantCulture and turns maxResults into text with a plain ToString(). It stores the results in astring, bstring and cstring, then joins them onto url as the lat, lng and maxResults query parameters. The names say nothing about which value goes where, so a swapped parameter would be easy to miss. The example comment above the concatenation already tries to make up for that.

I will rename the three locals to latText, lngText and maxResultsText and change only the concatenation that uses them. The conversions stay exactly as they are, including the invariant culture on the coordinates, so decimal separators don't change under other locales. The order and spelling of the query parameters also stay the same. The locals are private to the method, so nothing else needs updating. A test, if one exists or is added, should confirm that the built URL still matches the pattern in the comment, for example with a negative longitude.